In several setup wizard pages, the methods that read the output folder settings create a list of DistributionSettingsValue.OutputCondition objects that is never used. It clutters the code, costs an allocation on every call, and probably produces unused-variable warnings. The dead declaration should go without changing how the distribution settings are read or applied, as part of a wider removal of unused locals across the wizard.

In three places in this file, the output-folder block creates a DistributionSettings instance and then a dsvlist. It also news up an outcond list of DistributionSettingsValue.OutputCondition. dsvlist is overwritten by ds.GetDistributionSettingsList() and then null-checked. Nothing in the lines I am touching reads outcond. Before dropping the declaration, I will confirm that the rest of each method never refers to outcond, although the compiler would catch a leftover reference anyway. Removing it only deletes a dead allocation, and the null check and loop over dsvlist behave exactly as before. One copy is nested a level deeper than the other two, so I will check each occurrence on its own and not assume the three blocks are identical. I could also fold the redundant new List assignment to dsvlist into the GetDistributionSettingsList call, but I am keeping this pass to deleting unused locals.

The same cleanup applies in the sibling wizard pages. There I will drop outputCondList, the display-only strings such as shareDevice, checkDisplay and checkInterval, the unused lstFolderUserData and deleteGUID, and an always-true useLocalSettings flag. No new tests are needed. The existing wizard flows should still load the distribution and monitoring folder settings unchanged, and the build should be free of unused-variable warnings for these locals.